Several test classes each build their own throwaway data folder the same way. Each one picks a random temp folder, makes a SQLite D_ER_GES.MDF from the schema script (and sometimes the example data script), then clears the connection pools and deletes the folder afterwards. The persons tests carry a full copy of this setup and teardown. We want one shared way to do it, so the tests stay short and consistent and new tests can get a prepared data folder without copying the block again.

Today the persons tests build a temp path named "dorvafen-" plus a GUID. The constructor creates the directory, opens a SqliteConnection on D_ER_GES.MDF there, and runs D_ER_GES.sql followed by Beispieldaten.sql, both found by searching under the base directory. Dispose terminates the program, calls SqliteConnection.ClearAllPools, and deletes the folder, ignoring an IOException. The same lines appear almost word for word in the Beratungsanlass, Dbm and DataManager tests. One difference is which scripts they run. That difference points to a helper that takes the script names in order and concatenates their text before one ExecuteNonQuery.

I put this in a small internal static DataFolder class with NewPath, Create(path, scripts) and Delete(path). Keeping it static fits better than a base class. The Dbm tests create the data folder in a subfolder of their root and do other setup, and the persons tests derive from nothing but IDisposable. Delete keeps clearing the pools before removing the folder, because pooled handles would otherwise hold the file open. It still swallows IOException so a stuck file doesn't fail teardown. In the persons file, System.IO and Mono.Data.Sqlite are no longer needed, and the other test files drop theirs where nothing else uses them.

Script order matters: the schema has to come before the example data, so Create must concatenate in the order given. Behaviour should be unchanged. The existing persons tests should still see the example persons, and the other suites should pass as before.